When I switch the generic risk assessment list to a filter that matches no rows, the screen keeps showing the previous filter's rows and selection. That is misleading. An empty result should clear the list and the selection. A cancelled load should still leave everything as it was.

Right now the load only replaces GenericRiskAssessmentList when genericRiskAssessmentList is non-null and has at least one element. A null result, which is probably what cancellation produces, keeps the old state, and so does an empty one. The comment even admits that switching to a filter with no rows keeps showing the old rows. So I need to separate "cancelled" (null) from "empty" (non-null, zero items). I'll keep the null check, drop the Any() condition, and rebuild the collection from whatever comes back, even if it is empty.

For the selection, the inner guard currently requires FirstOrDefault() to be non-null. That would leave the stale SelectedGenericRiskAssessment in place when the list is empty. I'll let FirstOrDefault() assign null so the selection clears. Anything bound to the selection then has to tolerate null; that still needs a look. A test should pin down three cases: the empty result clears both the list and the selection, a null result keeps both, and a non-empty result selects the first item.